The hero-death test doesn't test a real death. It resumes at segment 2, walks right briefly, then fires the "HeroDied" animation event on the hero's sprites by hand. So it never checks that something in the level actually kills the hero. It should play a real death instead: the hero walks onto the spikes in an authored segment and dies. The test then checks that the screen fades to black and back, and that the segment, with its letter, starts again. Only then can we trust that dying in real play leads to a restart.

Right now the test calls Player.ResumeAt(0, 2). It expects 10 live spawn objects and the hero at World.staticStartPoint. It holds the right arrow for half a second by setting Input keys directly. Then it forces death with Engine.AnimationEvent(..., "HeroDied") and checks the fade half a second later. That skips everything that decides whether the hero dies: the trap collision, the choice of death animation, and the event that animation fires. The test can pass even when the spikes don't work. The other feature tests have the same habit of faking events and building scenes, and I'm moving them toward walking the real segments too.

I'll resume at segment 4 instead, which has the spikes. It should have exactly one spawn object, and the hero should start at the segment's x, Scenes.SegmentX(0, 4), not at the static start point. Player.Hold(1f, RightArrow) walks him onto the spikes. Right after, I assert that the animator's "death_index" is 0, so the death came from the spikes path and not some other kind of death. With no hand-fired event, the death animation has to reach HeroDied itself. So I wait 2 seconds before checking that guiColor alpha is strictly between 0.4 and 1 and that a "black" drawing exists. That timing is the fragile part, and it probably depends on the death clip's length.

The tail of the test stays the same: the letter comes back at spawnPositions[0], and after 2.5 more seconds the alpha is 0. The assertion that the horizontal words are old, pen and sun has to go. Those words came from segment 2's letters, and segment 4 only holds the one letter. The test name should also say "segment" rather than "level".